The StarConfiguration-based CloudPRNT use cases need to keep working next to the new command-based CloudPRNT settings page for printers set by commands. Today they refer to the HTTPS trust level, trust-path type and NTP server choices through Japanese-named nested enums on the parameter and format classes. They also call a bare `Factory`, which becomes ambiguous once other factories are reachable from the same namespace. The project should build cleanly, both pages should share one set of CloudPRNT option types, and the JSON written to the printer should carry the same choices as before.

Right now the apply use case checks `cloudPrntParameter.HttpsTrustLevel` against `CloudPrntParameter.HttpsTrustLevel_types.カスタム`. Only for that custom level does it upload the CA certificate file first. Then it sets `CloudprntHttpsTrustLevelPathType` to `Cloudprnt.CloudprntHttpsTrustLevelPathType_types.ファイル指定` and points `CloudprntHttpsTrustLevelPath` at `caFileName`. The NTP handling works the same way: `CloudprntNtpServerOption` gets `CustomNTPServerUrl` only when `NTPServer` equals `NTPServer_types.カスタムサーバー使用`. The file also assigns `cloudPrntParameter.HttpsTrustLevel` straight into `cloudprnt.CloudprntHttpsTrustLevel`, so the parameter and the format data must already use the same enum type.

The option types are moving into a shared place under `StarConfigurationFormatData.PasswordProtectedSettings.CloudPrnt`, with English member names. Every comparison and assignment here has to follow them. `HttpsTrustLevel.Custom` replaces the custom level and `NtpServer.Custom` replaces the custom server option. I need to confirm that `HttpsTrustLevelPathType.InternalFile` means the same thing as the old file-specified path type. Whatever value the serializer writes for that member must match what the printer expects for a file name in the trust path. I'll add the namespace with a `using` and not fully qualify each enum. The names are short and used several times.

The `Factory` problem is different. This file calls `Factory.I.New_StarPrinterWrapper`, and the same unqualified name also shows up elsewhere: the StarIO port code uses it, and the new settings control uses `Factory.I.New_InputBoxProvider`. With more namespaces imported, the bare name no longer resolves to one type. I'll write `VelvoRiaHelpers.StarPrinterWrapper.Factory.I` at the call site, relative to the enclosing `MivaDex` namespace. A `using` alias would also work, but it hides which factory each file means. The sibling use cases in this namespace (the read, and the two other writers that call `SetStarConfigurationAsync(settings, 60000)`) need the same qualification, so I'll keep them consistent. The StarIO port wrapper likewise needs `MivaDex.StarIO.Factory`.

Behaviour must not move. The certificate upload still has to run before the settings that name it. The NTP option must still be left unset for the non-custom server. The 60 * 1000 timeout on the write stays as it is. The parameter class, the view model that fills it, and any other place that touched the old nested enums probably need the same renaming. I'll search for each old member name so none is left behind. The project won't compile with stale references, but a mismatch in meaning would compile without complaint.

A test should build a parameter with the custom trust level and the custom NTP server, serialize the format, and check the result. The path type should be the internal-file value, the trust path should be the CA file name, and the NTP option should be the custom URL. With the non-custom choices, the test should check that the trust path type and the NTP option are not set. Comparing the JSON against what the old enums produced would show that the renaming kept the values the same.